The SBC mapping and SBC vending-machine mapping tests each open with the same setup copied word for word: render the page, wait for the studio options, pick studio 1, press "Get" where the page has that button, then wait for the studio's two table rows. Four tests repeat these lines with only small differences. The setup should live in one place so each test starts from a loaded studio and reads as only what it checks. That keeps the tests short and means a change to how a studio is opened is made once, not four times. Test behaviour must not change.

Right now each of the four tests builds its own starting state. `SbcMappingListsAStudiosSunbedsAndFindsOneByDeviceId` and `SbcMappingAddsAMappingThroughTheTypeaheadAndRemovesOne` call `Render<SbcMappingPage>()`, wait for `option[value='1']`, change the `select` to "1", click "Get", and wait until `tbody tr` has exactly 2 rows. The two `SbcVmMappingPage` tests do the same steps but skip the click, because that page loads as soon as the studio changes. The only difference between the two shapes is that one click.

I want a single private generic helper on the test class that takes the page type and the label of the get button. It returns the rendered component once the two rows are there. I'll pass null for the vending-machine page, and the helper skips the click in that case. I could write two helpers, one per page, or a bool flag. Passing the button label keeps one method and says plainly which button gets pressed. It also lets a later page with a differently named button reuse the same helper. The generic constraint has to satisfy `Render<TPage>`, so I'll use `class, IComponent`, the same constraint bUnit probably puts on its own render call. I write `IComponent` out in full to match how the existing `Click` helper names it.

The return type is `IRenderedComponent<TPage>`. I pass the result straight to the existing `Click(IRenderedComponent<IComponent>, string)` both inside the helper and in the test bodies. That works because bUnit's rendered-component interface is probably covariant, and the current code already passes `IRenderedComponent<SbcMappingPage>` to `Click`. So nothing about `Click` needs to change.

There are some details to keep. Every call waits the same way as before, the wait for the 2 rows happens after the optional click, and the order of select then click stays the same. Each test's assertions after setup stay as they are. For example, the `Assert.Contains("SBC-1", …)` and `Assert.Contains("VM-1", …)` checks on the first row stay in the tests and do not move into the helper, because they are specific to each page. I'll add a short doc comment that explains the null case.

No other file is affected. There is nothing new to test, because this is a refactor of test code. What has to hold is that all four tests still pass against the same fake API and still fail at the same point if the studio doesn't load. The row-count wait in the helper makes sure of that.